Parts of this device class are hard to read for no good reason. One region has no name. Another is still named after an interface instead of what it holds. Some temporaries exist only to be assigned on the next line. The sequence-folder helpers use names like nextAvailBurstDir and tempTargetDirectory, which make no sense when the helper builds Time Lapse folders. The path-rename code uses aIndex and bIndex. I want these cleaned up so the code says what it does. Import and delete behaviour, folder numbering and path updates must stay exactly as they are.

The code works, but the names get in the way of reading it. GetUniqueDirectoryNameForSequence takes its counter as ref int nextAvailBurstDir. The import path calls it for both the "Burst Sequence" and "Time Lapse" branches, and the Time Lapse branch passes nextAvailTimeLapseDir. So the parameter name is wrong half the time. Inside the helper, tempTargetDirectory is not temporary. It is the candidate path that the loop offers to IsUniqueDirectory, which also calls its argument tempTargetDirectory. I will rename the parameter to nextAvailableNumber and the path to candidateDirectory in both methods. Both are private, so only call sites in this class pass arguments, and they pass by position.

In both branches of that import block, the call result goes into a local named tempTargetDirectory and then straight into group.TargetDirectory. Assigning it directly removes the clutter. The order of work stays the same: the unique name is still computed and assigned before group.Type is set and before ImportDataFinalizeBurstAndTimeLapseFilesTargetFileNames runs. The same applies in the delete loop, where the local fi exists only to be passed to DeleteSingleFile. Passing new FileInfo(file) directly is the same.

In the rename loop, aIndex and bIndex become pictureIndex and videoIndex. That matches the lists they index, FilesTotalPictures and FilesTotalVideos. The IndexOf lookups and the >= 0 guards stay as they are. A list entry is still replaced only when it exactly equals the old key, as the comment above says.

I will give the empty #region a name, "Progress Forwarders", which matches its doc comment about forwarding arguments to the Fire methods. I will rename "IFileCopyDelete Members" to "File Copy and Delete". Region labels have no effect on compilation. I will also change only the identifier names inside the body of GetUniqueDirectoryNameForSequence. The loop logic stays the same: format "<name> <n>", increment, and test with IsUniqueDirectory. The comment there still holds, because the counter is still incremented after every attempt, including the one that is accepted.

The one edit with a real risk is dropping the alias using FileInfo = System.IO.FileInfo. FileInfo is still used in the delete loop and in IsUniqueDirectory, so it must still resolve to System.IO.FileInfo once the alias is gone. Path and Directory are used unqualified, so System.IO is probably imported already. But the alias may have been added because NorsaTec, DalroBex or GarnoLor defines its own FileInfo. If any of them does, the unqualified name becomes ambiguous or binds to the wrong type. I need to search those namespaces for a FileInfo type before I remove the alias. If I find one, the alias stays.

This is meant to change no behaviour, so the tests should show that nothing changed. Back-to-back bursts should still get "Burst Sequence 1" and "Burst Sequence 2". A counter starting at 1 should end at 2 after one accepted folder. A folder that exists but lacks the group's first file should be skipped. A folder that holds a matching copy should be reused. A time-lapse group should advance only its own counter. Deleting a list of files should call DeleteSingleFile for each one and then fire DeleteDone once. A target rename should update the dictionary key and the first exact matching entry in each of the picture and video lists, and leave other entries alone. A clean build is also part of the check, because of the FileInfo resolution.